After clearing an elite, tribe or capture stage, the result screen's Next button does not lead to the following world's stage, and it does not hide when no stage follows. Next should open the next world's stage, and it should disappear on the last one.

Today each of the three branches asks get_NextBossStage for a boss stage and rebuilds the result as a StageData of the dungeon's own type from its world and stage numbers. It then compares it with `_stageData == newData`. Because newData is a freshly built object, that test probably compares references and never matches, so null is never returned and Next always shows. The helper also takes the first boss "at or after" the given stage, so it can hand back the stage itself rather than the next one. I'll make the helper use a strict `<=` skip so it finds the first boss strictly after the stage, and update its summary to match. In the callers I'll compare `stageIndex` values instead of objects.

The edge case is the last stage. There the helper returns the given stage unchanged. The rebuilt index should then probably equal the current one, so the branch returns null and Next is hidden. Because the helper no longer stops on the stage it is given, the stage picked for world 1 moves too: elite becomes 4163 instead of 4161, and capture becomes 32835 instead of 32833. Existing tests and records that use those indices need updating. A new test should go through elite, tribe and capture in turn, from world 1 to world 2 via Next. It should then check that Next is hidden after world 2, that each clear keeps 3 stars, and that the log has no exceptions.